Across the scripts, strings built for display by concatenation begin with `string.Empty`. Examples are the health percentage label, the shot label and the cash amount text. This reads awkwardly and differs from how such strings are usually written in the project. The concatenation prefixes should use a plain empty string literal. Displayed text must not change: the same numbers and the "%" and " Shot" suffixes.

In HeliAttackPlayer, each health threshold branch sets `check_percent` (for example 90 when `health_percent == 98f`, and down to 0 at 69). It then builds the label with `string.Empty + check_percent + "%"`. The leading empty operand only forces string concatenation, and `""` does exactly the same job. Swapping it changes nothing at runtime. The text still comes out as the number followed by "%". I'm keeping this to a style-only change. I'm not switching to `ToString()` or interpolation, because those would widen the review.

The same prefix pattern shows up elsewhere, and I'll handle it in the same pass for consistency. Those places are the debug print of `transform.position.x` in testeeee, the `shot.text` tag label in Hit_Body_main, and the `cash_amount` texts built from `PlayerPrefs.GetInt("Total_points1")` in Gun_Selection. In Gun_Selection, plain assignments such as `gun_price...text = string.Empty` and `cash_txt.text = string.Empty` are not concatenations, so I'll leave them alone. I'm not touching the threshold logic either, including the exact float equality checks. A test only needs to confirm that the label strings are identical before and after for a sample value, such as "90%" or a tag followed by " Shot". Beyond that, the project just needs to compile.